When the player walks into a NotifyGUI trigger the prompt appears, but after walking back out it stays on screen. Leaving the trigger should take the prompt down, so that stale prompts do not linger over unrelated parts of the level.

CheckTriggerForPlayer.SetNotify sets both NotifyGUI.active and NotifyGUI.notify to the same value, true on entering and false on leaving. As I read NotifyGUI, its OnGUI only runs while active is true, and it is that OnGUI that notices notify is off and hides the prompt. So switching active off on exit stops the very code that would clear the prompt, and the prompt is left up. I could make the trigger hide the prompt itself, or switch active off a frame later. Both would copy NotifyGUI's hide logic, or its timing, into this script.

Instead, I will set active to true both ways and let notify carry whether the player is near. OnGUI then keeps running after the player leaves and takes the prompt down on its own. The cost is that OnGUI keeps running once a trigger has been visited. I want to check that NotifyGUI with notify off does nothing visible besides hiding, and does nothing costly. I will add a comment so nobody "restores" the symmetry, and fix the class summary wording. A test should enter the trigger, see the prompt, leave, step a frame, and find the prompt gone. It should then re-enter and find the prompt shown again.